Rendering the Modbus DP list PDF fails when the info object has no used values set. The renderer crashes instead of producing the document. When there are no used values, it should treat the free values as empty and still render the grid.

Right now the renderer builds the freeValues queue straight from a_Info.UsedValueWithoutFixValue(). When a_Info.UsedValue is null, that call probably fails inside the helper, or hands back null so the Queue constructor throws. That aborts the whole PDF render. A missing UsedValue is a plausible state for an info object that has no free entries, so the renderer should cope with it rather than crash.

The least invasive fix is local. I start freeValues as an empty queue and only fill it from UsedValueWithoutFixValue() when UsedValue is non-null. The row loop runs while nRow <= GRID_ROWS or freeValues.Count > 0, so an empty queue still renders the base grid rows. I could instead make UsedValueWithoutFixValue itself null-tolerant, but other callers may depend on its current behaviour, and that still needs a look. A test should render with UsedValue null and check that it completes and gives GRID_ROWS rows, and also that a non-empty UsedValue still feeds the queue as before.